The Azure event store syncer stops for good when one sync attempt fails. If revalidating connections or running a sync throws, the exception leaves the background loop and no further syncing happens. Shutting down can also fail, because stopping rethrows whatever the last sync attempt threw. A failed attempt should be logged, and the syncer should keep going on later passes and stop cleanly.

The background loop in AzureEventStoreSyncer checks whether more than ten minutes have passed since lastTimeValidatedConnections and, if so, awaits connectionManager.EnsureValidConnections(). It then assigns syncNow(cancellationToken) to currentSyncTask and awaits it. Neither step is guarded. So a transient storage or network error, or a failure in connection validation, propagates out of the loop and ends syncing. The stop path awaits currentSyncTask after cancelling cancelDelay. If that task faulted, the exception comes back out of stop as well.

I'll wrap the validation and the sync in one try/catch inside the loop and log through logger.Error, so the cancellation check and the delay still run afterwards. If validation throws, lastTimeValidatedConnections is not updated, so the next pass tries validation again. That is the behaviour I want. Stop gets the same treatment around its await. A catch on Exception also catches cancellation exceptions, but the loop still checks cancellationToken.IsCancellationRequested afterwards, so it still exits. Tests should pin three things: a throwing syncNow or EnsureValidConnections is logged and a later pass runs again, and stopping after a faulted sync completes without throwing.